After Facebook login, the verification step decides success only by whether the account has a facebookId. This means a stale id can count as verified even when the token step failed. It also means a validation timeout gets relabelled as a generic validate failure. Verification should succeed only when a token was actually obtained and an id is present, and a timeout should stay reported as a timeout.

Once the wait loop in this coroutine ends, the code looks only at Settings.instance.currentAccount.facebookId. If it is empty, myAuthProgress becomes ErrorValidateFail. Otherwise it becomes AuthenticatedTokenVerified. That ignores whatever state the loop left behind. A facebookId left over from an earlier session, or set before the token step finished, can promote a failed or timed-out attempt to verified. An empty id also overwrites ErrorTimeoutValidating, so the later handling cannot tell a timeout apart from a rejection.

I'll make the verified state depend on two things together: myAuthProgress must already be AuthenticatedGotToken, and facebookId must be non-empty. Every other outcome becomes ErrorValidateFail, except ErrorTimeoutValidating, which I leave untouched so the timeout-specific path still sees it. The loading view is still hidden afterwards as before, and the check on AuthenticatedTokenVerified that follows does not change.

Tests should cover these cases:
- a stale id with a non-token state ends up failed;
- a timeout with any id stays a timeout;
- a token plus an id ends up verified.